The confirmation dialog's result values used to be all-caps names (YES, YES_TO_ALL, NO, CANCEL_ALL). The enum's members are probably being renamed to PascalCase to follow normal .NET naming. Code that compares against the old names will stop building, including the data-grid row delete handler in this dialog event handler.

Callers should use the new member names and keep exactly the same behaviour. While touching these files, the long lists of unused using directives should be cleared out. They make the files harder to read and pull in namespaces that are not needed.

In this handler, deleting selected rows loops over `rowIndexes` and asks for confirmation for each one through `_confirmBoxHandler.ShowConformationDialog`. It then branches on `_confirmBoxHandler.Result`:
- A yes answer removes that single entry, shifted down by `noOfDeletedRow`, drops the index from `selectedRowIndexesForYesToAll`, and increments the counter.
- A yes-to-all answer removes every remaining selected entry from `channelDataCDC.AdvancedChannelSettingArray` by matching `DataNo - 1`, then breaks.
- A no answer drops the index from the yes-to-all set and continues.

Those comparisons use the all-caps members of `ConfirmationDialogBoxResult`. Since the enum members appear to be moving to `Yes`, `YesToAll` and `No`, the branches have to point at the new names. I keep the branch order, the index arithmetic and the `break`/`continue` flow exactly as they are. This is a rename only; the comments about positional versus `DataNo`-based removal still hold.

I prefer updating each call site over adding obsolete aliases with the old names on the enum. Aliases would leave two spellings in use indefinitely. The compiler already lists every place that needs touching, so a clean rename costs little. Other callers move the same way. The part-library import loop, for example, seeds its answer with `Cancel` instead of `CANCEL_ALL`. There the starting value only matters because it is not `YesToAll`, so the first name clash still prompts. I still need to check whether any code treated `CANCEL_ALL` and a plain cancel differently. If the old enum kept them distinct, mapping both onto one member would change behaviour somewhere. That needs checking in the enum's definition and its handlers.

For the using cleanup I remove namespaces this file no longer references, such as the DataLogManager, MessageHandler, RepresentationManager and converter imports. The risk is that one of them quietly supplied an extension method or a type name, so a full build is the real check. Removing imports can also change how an ambiguous simple name resolves. Elsewhere that is why explicit aliases such as `ErrorLogHandler` and `MultiOIType` are needed. Here the existing aliases for `BitmapHandler`, `eDataType` and `CheckState` stay.

Tests should pin down the delete flow for each answer:
- yes on a middle row followed by yes on a later row removes the right two entries despite the shifted index;
- yes-to-all after an earlier yes removes all the remaining selected entries;
- no leaves the row in place and moves on.

The solution should also build without warnings about missing members of `ConfirmationDialogBoxResult`.